The striker charging code misspells its field and coroutine name as "Increser"/"Incresе", which makes it hard to search for and read. The names should be spelled correctly, and power charging, cancellation and reset should behave exactly as they do now.

In StrikerManager, the flag that stops a second charging coroutine is named powerIncreserIsOn, and the coroutine is IncresePowerIE. That coroutine is started and stopped by string name through StartCoroutine("IncresePowerIE") and StopCoroutine("IncresePowerIE"). I want to rename both to the correct spelling. The risk is that the strings are not checked at compile time. If I rename the method but not both string literals, StartCoroutine fails to find the method, and StopCoroutine silently stops nothing. A charge would then keep running after reset. So the method declaration and both strings have to change together.

Switching to the IEnumerator overload would make the link type-checked. But it would mean storing a Coroutine handle, and that is a change in behaviour I'm not after. I'm keeping it to a pure rename, alongside similar spelling cleanups elsewhere (sorce, vecity, looptype). I still need to search the project for any other string or reflective reference to the old names. A test should start a charge, then reset, and check that power stays at 0 and a new press starts charging again.